Leaving a level from the pause panel, whether by restarting or going home, leaves the game frozen because the paused time scale carries over. Restarted levels and the home flow should run at normal speed again, so the timer and gameplay work after leaving the pause menu.

Right now GameManger.restart reloads the current level with Application.LoadLevel and plays the click, and the home handler hides the AdMob banners and loads "Loading". Pause probably sets Time.timeScale to 0. Neither exit path restores it, and the time scale persists across scene loads, so a restarted level or the Loading scene starts frozen. I could reset the time scale in each scene's startup code. Restoring it to 1 in the two handlers that leave from pause is more local, and it is set before LoadLevel, which only takes effect at the end of the frame anyway.

In the job test I want to pin down both paths. One runs pause, then restart, waits one second, and checks that TimeDisplay goes from "01:59" to "01:58". The other goes through pause before home, checks that the loaded level is "Loading", and asserts that Time.timeScale is 1.